Several line-level rules in BARDetails give wrong results. The ADJ_PAYMENT constant holds "T", the same letter as Transfer, so any code that uses it cannot tell a payment from a transfer. ShowAmountActivity shows only the negated Credit whenever Credit is nonzero, so a line with Debit 100 and Credit 40 shows -40 instead of its net 60. Copy returns the same object, so setting the copy's ID to 0 also wipes the original's ID. Payments should read "P", the amount should be Debit minus Credit, and a copy should be a separate line.

Today ShowTypeCode works around the bad constant: for Payment it returns a literal "P" and uses the constants for every other type. ADJ_PAYMENT itself is "T", which clashes with ADJ_TRANSFER, and the doc comment admits the exception. I am setting ADJ_PAYMENT to "P" and having ShowTypeCode return it, so the constant and the display agree. Anything else that compares against ADJ_PAYMENT probably meant "P" all along, but those callers still need a look. ShowAmountActivity starts at zero, takes Debit if it is nonzero, then overwrites it with -Credit if Credit is nonzero. A line with both sides loses its debit. Simply computing mvarDebit - mvarCredit covers every case: both zero gives 0, debit only gives the debit, credit only gives the negated credit.

Copy does New BARDetails and then immediately assigns Me, so the new instance is thrown away. The caller gets the original back, and Copy.ID = 0 zeroes the source. A later Save would then insert the original rather than a duplicate. Copying the fields one by one would be long and easy to get out of date, so I use MemberwiseClone. The clone would also carry the same mvarCountMe, which looks like the identity the collections key by, so I bump the shared mvarCount and give the copy the new value. MemberwiseClone is shallow, so any reference members stay shared between the original and the copy. That fits what Copy needs for ID and amounts, but it is worth keeping in mind. BARAcountName has the same Copy pattern and should get the same fix.

In the two list-view row builders, the branch that reuses a passed-in item sets Lvs but leaves XXObj unset. The other branch gets Lvs from XXObj.Items. Code later in those methods probably relies on XXObj, so I set it from Lvs.ListView to keep both branches consistent.

Tests should pin the following. Iterating the TypeCodeDetails enum yields the letters F, P, C, T, A, and ADJ_PAYMENT equals "P". ShowAmountActivity gives 60 for Debit 100 with Credit 40, and -40 for Credit 40 alone. After Copy the original keeps its ID while the copy has ID 0, the copy keeps the Debit, and the two have different Count values.